In the diagram loading code, the local variables that hold the first two diagram blocks have names that contradict where they end up. The block named for the main diagram is loaded into Initial_Diagram, and the one named "initial" goes to Main_Diagram. The names should match what each block really is, with no change in behaviour, so nobody "fixes" the order wrongly.

Right now the loader strips the outer characters from data_diagram and splits it on Koleksi_DT_splitter. Bagian_2[0] goes into Info_Diagram_Utama_dan_Routine and Bagian_2[1] into Info_Diagram_Initial. The first is then loaded into Initial_Diagram and the second into Main_Diagram. The mapping itself is correct, since the comment says it follows the order ToDataString writes, and I'd still confirm that in ToDataString. Only the names are backwards, and a comment has to warn that they lie. That invites a well-meant swap of the indices, which would break every saved file.

So I rename the locals instead of touching the indices. The first block becomes Info_Diagram_Initial and the second Info_Diagram_Main, and I drop the "whatever the local names say" caveat from the comment. The sub-diagram handling from index 2 onward, the load order and the forced flag after loading stay as they are. Nothing else needs to change. A test should round-trip a project through ToDataString and this loader, with clearly different initial and main diagrams, and check that each comes back in its own slot.